The game-mode checks in this file, and in the enemy, main menu and spawner scripts, no longer compile. Each spells the normal mode differently, and one even uses a different type name. We need one game-mode definition with a normal mode and a challenge mode, used the same way everywhere, so the project builds again. Separately, the pre-boss icon never shows the wave sprite, because its second condition repeats the first. That should be fixed too.

Every mode check here compares `GameDontDestroy.instance.CurrentMode` against `GameMode.NormalMode`. Elsewhere the same comparison is written as `GameModeType.NormalMode`, `GameMode.normal` or `GameMode.Classical`. I'm settling on one enum, `GameMode`, with `Normal = 0` and `Challenge = 1`, and pointing every check at `GameMode.Normal`. I'm not keeping aliases for the old names, because several names for one value is what caused this. `MainUI` casts a button's int straight to `GameMode`, so the button arguments in the scenes still need a check against 0 and 1. The spawner's former `Classical` checks now mean normal mode, which I believe was their intent. Other scripts probably still use the old names, so I'll search the whole project.

In the pre-boss icon code, the boss branch and the wave branch both test `(level + 1) % 5 == 0`. The wave sprite can never be picked, and the comment above the branches describes this rather than fixing it. I'm changing the wave branch to `(level + 1) % 5 == 3` and dropping the comment. Any other remainder falls through as before. A test should set levels where level + 1 is a multiple of 5 and expect the boss sprite, and levels where the remainder is 3 and expect the wave sprite. It should also confirm the normal-mode UI, the pass-level screen and the game-over screen still appear in normal mode.